Every data-access helper that runs an ad hoc query (select counts, existence checks, data sets, non-queries) casts `GenericDLO.Instance` to `SimplyDLO` before calling it. Most use a hard cast; a few use `as`. This repetition is noisy, and the two cast styles fail differently if the instance is ever something else. It also ties each caller to one concrete class. The goal is for these helpers to call the shared query methods directly on `GenericDLO.Instance`, with no cast. The SQL text, parameters and results must stay exactly as they are.

Today every helper in this file follows the same steps. It loads a SQL string through `DALResourceManager.GetSQLString` and formats it with `string.Format` under the invariant culture. Then it calls `NumberResultsOfSelectQuery`, `SelectQueryHasResults` or `RunSelectQuery` on `((SimplyDLO)GenericDLO.Instance)`, passing `ConnectionManager.Instance.GlobalOperation`. Examples are the duplicate invoice/receipt check, `PriceListUsedByCustomer`, the late-payment count, the timeslip-line existence check, and the balance-owing and amount-by-source queries. The cast exists only to reach those methods. It says nothing about which query runs.

Sibling helpers use the same pattern. These include the lookups by invoice and source, the unique-name checks, and the index drop and create calls that go through `RunNonQuery`. The vendor remittance clears and the serial-number checks use it too. The serial-number code writes the cast as `(GenericDLO.Instance as SimplyDLO)`, while the rest use a hard cast. If the instance were ever not a `SimplyDLO`, the hard cast would throw `InvalidCastException` at the call. The `as` form would instead produce a null and fail with a `NullReferenceException` on the method call. Having two failure modes for one idea is part of why I want the cast gone everywhere, not just here.

Removing the cast only compiles if `GenericDLO.Instance` already exposes these four methods under its declared type. That means either the property is typed as `SimplyDLO`, or the methods live on its declared base or interface. I still need to check that in `GenericDLO` and adjust it if needed. Adding a typed accessor or a helper wrapper would be the alternative. But `Instance` is already what every caller reaches for, so making its declared type carry the methods removes the cast in one place instead of adding a new name for callers to learn.

Beyond this file, every other `(SimplyDLO)GenericDLO.Instance` and `as SimplyDLO` use in the custom data-access code gets the same treatment. I'll search the whole solution so no stray cast is left behind. The edit is purely mechanical. The SQL keys, the format arguments, `EscapeStringForMySQL` on the source strings and the `GlobalOperation` argument all stay the same. The one null case in this file is worth a quick look. `safeSource` passes a null `source` through unescaped, and that is unaffected because only the receiver expression changes.

Overload resolution is the edge case that matters. If the declared type and `SimplyDLO` both define a method with the same name and different signatures, calling through the declared type could bind differently. It could also skip a `new` member that was hiding a base one. I need to check that each call binds to the same implementation as before, most likely a virtual or the single definition. Return types must also still be `int`, `bool` and `DataSet`, as the callers assign them.

For testing, I'd pin down that each helper still returns the same values against a known dataset. That covers `count > 0` for late payments, the boolean existence checks, and the tables walked in the balance queries. A compile-level check that no `SimplyDLO` cast on `GenericDLO.Instance` remains would keep the pattern from creeping back.